A colonist that is in combat cannot be ordered to shoot a test target, or any other building. Right-clicking a built test target offers no combat action, so colonists cannot train against it. In combat, a clicked building should count as a target the way a creature does.

Right now, when the selected npc right-clicks something, the controller passes a status controller to ReInitNpcJobsSelectInfo only when the hit is a creature other than the npc itself. A building that gets hit only goes through as the BuildComponent argument. So the job list never sees a combat target, and the range shoot command never appears for a test target. My plan is to keep the creature case first. When no other creature is hit, the npc's CreatureCombatController reports IsInCombatState, and a BuildComponent is hit, I pass buildComponent.BuildComponentStatusController as the target instead. Outside combat the building stays a plain build target, so the build and repair jobs should not change. I cast the hit once and reuse it for both arguments.

Other code still needs checking. The job manager, and whatever builds the shoot job, have to accept a building's status controller as a target. Shots from the colonist's own colony at its own target should probably deal no damage. A test should place and build a test target, equip a bow, and put the colonist into the watch state. After a right-click on the target, the panel should list colonist_job_combatrange_shoot_command.